The WFD game (006) does not build against the cabinet's control API. Its popups, the QuickCash tap-to-continue among them, enter and exit contexts and match button values that the shared enums do not provide. The missing values are needed so the game compiles, and so each popup can take a tap, close, and hand control back.

Right now the ControlContext enum stops at ANY_WITHIN_RUNNING, and each entry is chained off the previous one with "+ 1". The WFD scripts still refer to members such as ControlContext.attractMode and ControlEventType.button/input, and to hardwareControl.baseGameContext. These do not fit the cabinet API, so I am moving those call sites onto the current names. For the game to build, the enum needs contexts for a popup waiting on a tap, for the fire-dragon interaction, and for attract mode. I am adding them in the same chained style after ANY_WITHIN_RUNNING. Adding them anywhere else would shift the existing values, and anything stored or compared numerically could break.

There is another way: map the popups onto existing contexts such as INFO_BUTTON_ONLY. That would hide what the game is doing and could change how the cabinet filters buttons in those states, so I am not doing it. The button-action enum also gains CONTINUE, ENTER, pressStart and pressEnd. I am adding them at the end for the same ordering reason. The idle-breaker check now compares ContextOwner against ControlContext.GAME_IDLE, so that file needs the context namespace. The remaining WFD files still need a check for other old names. A test should pin down that the existing enum values keep their numbers, and that contextEnter with ATTRACT_MODE in ListenToTapOnPopup is balanced by contextExit when the popup timeline stops.